When several units on a team drop to zero HP in the same simulation step, only some of them are removed. The rest linger until a later step. Every dead unit should be removed, with its removal action emitted, in the step where it dies. That keeps replays and the action stream consistent.

The cleanup loop in the team code walks `aUnit` by index. When `getCurrentPoint(1) <= 0`, it calls `aUnit.RemoveAt(i)` and adds a `HeroSummonAction` for the unit. After a removal, every later element shifts down one slot. The loop then advances `i` anyway, so the unit that moved into slot `i` is never checked. Two dead units next to each other therefore lose one removal until the next step. The smallest fix is to step the index back on removal, using `RemoveAt(i--)`, so that the same slot is checked again. Iterating backwards would also work, but it would change the order of the removal actions. Keeping the forward walk keeps that order. A `RemoveAll` would lose the per-unit action unless I rework the loop.

The test should create exactly this case. It runs a fight where the right side summons units 2 and 3, then steps 150 times so that both exist next to `theKing`. It reaches the private `simulate` field by reflection to get the team. It sets both units' HP to zero and runs one step. It then checks that exactly two removal `HeroSummonAction`s (`add` false) come out, and that only the king remains.